The per-measurement statistics compute the average and the lengths in and out of tolerance. They do not yet report the average measured value of the samples below tolerance, above tolerance, and within tolerance. The counts that should feed those averages also look wrong for the upper limit and for the in-tolerance band. We need correct counts and those three averages filled in on the result.

Inside the loop, each sample is checked against the limits, and MeasOutOfLimit builds up piece counts and sums in ou/du (above) and oui/dui (in tolerance). The length check for the upper limit calls OutOfLimit with true. The matching MeasOutOfLimit call for the same Nominal + tollUp limit passes false instead. That flag probably picks the side of the limit, so the above-tolerance count is probably gathering the wrong samples. The two-limit overload is given Nominal + tollUp first and Nominal - tollDown second. That looks like an upper/lower swap, since a lower-then-upper order fits how the band is checked, so the in-tolerance count is probably empty or wrong. I will pass true for the upper call and reorder the band arguments to lower, then upper.

Once the counts are right, after the loop I set AverageOutDownToll = dl/ol, AverageOutUpToll = du/ou, and AverageInToll = dui/oui. A zero count still needs a look. With doubles the average would come out NaN or infinite, and with integers the division would throw. The other DP class that repeats this logic needs the same two fixes and the same three averages. A test should build samples on both sides of each limit and inside the band, then check the counts and each average.